Converting an xCard (or jCard) to text vCard with the vFormatter gives output that has no VERSION line, because the version is consumed during parsing and never kept. The resulting vCard text is therefore incomplete. Converted cards should start with BEGIN:VCARD, then VERSION:4.0, then their properties.

Today the parsers read the version and use it only to pick a component through componentFactory.ResolveComponent. In the jCard parser, jParameters[3] becomes jVersion, and the comment there says the version array "is not added as a property". The other parser, probably the xCard one, resolves davComponent from delimiter and version in the same way and also never stores it. When such a component goes through vFormatter, VERSION is missing, since the serializer probably writes only the properties it holds. I could make the serializer invent a VERSION line, but it would have to guess the value. Keeping the parsed version on the component as a raw VERSION property, right after resolution, keeps the real value. It also puts VERSION first, ahead of the parsed properties, which is where a vCard expects it.

Both parsers need this, and the jCard comment needs updating. One thing still to check is whether a plain text vCard parse already keeps VERSION, so that it is not stored twice. The test should parse an xCard with FN and EMAIL, serialize it, and assert that the text starts with BEGIN:VCARD, then VERSION:4.0, then FN:Ann Lee, each followed by CRLF, and that it contains the EMAIL line.